The system option log shows the same first rows on every page. The caller passes a page index as the offset, but it is treated as a row count. Paging through the log should return each page's own rows, as the material lists will now do.

GetAllSysOptionLogList filters by log type, date range and keyword, counts the matches into total, then orders by LogTime descending. It skips Math.Max(offset, 0) rows and takes limit, or 20 when limit is not positive. Callers probably send offset as a zero-based page index, so page 1 skips only one row and the pages mostly overlap. The shared Page helper for the material services has the same flaw and gets the same fix, so both kinds of list will read offset the same way. I am fixing this service in place rather than making it call that helper, because the helper is in another namespace.

The fix is to skip Math.Max(offset, 0) * limit rows and update the summary to say offset is the page index. A negative offset still clamps to the first page, and total does not change. Take falls back to 20 when limit is not positive, but the skip uses limit as given. That mismatch still needs a look. I also need to check that every caller sends a page index and not a row offset.

A test should seed more than two pages of entries with distinct LogTime values. It should check that offset 0 and offset 1 with the same limit return separate, consecutive slices in newest-first order, and that total stays the same across pages.